When the screen skill manager warms its object pools, it pre-creates copies of each skill's effect prefab once per buff prefab. The buff prefabs are never pooled in advance. The pool should hold one ready copy of each buff prefab so buffs spawn without creating objects mid-battle. The comment describing the cast condition should also say what the code actually checks.

In the pooling loop over items, the inner loop runs j across items[i].buffPrefabs.Length but passes items[i].effectPrefab to ObjectPoolManager.New each time. The result is extra effect copies (one per buff) and none of the buffs. The loop index is never used, so this is a simple indexing slip. The fix is to pool items[i].buffPrefabs[j], one each, as the count argument already intends. The guard on Length greater than 0 can stay. A null entry in the buff array would probably now reach ObjectPoolManager.New, and how it handles that still needs a look.

Separately, the comment in the SphereCast branch says a cast needs the item to be "released". The condition is items[castingID]._Crossed, which stays true while the slot's cross marks it as armed, so I am rewording the comment to match. A test should check the pool's copy counts per prefab after loading, for example with no extra effect copies created for skills that have buffs.